Reporting a deposit to TAECEL for balance release always comes back as a success. When TAECEL rejects the report, for example for a repeated authorization folio, or its HTTP status is not a success, the store still sees an accepted report. Those cases should be returned as failures so the cashier is told the deposit was not accepted.

In the TAECEL adapter, the deposit report starts with the status Pendiente and a generic "1 a 3 días hábiles" message. It moves to Liberada only when RESPUESTA is "EXITO", and it returns Exito in every other case. A RESPUESTA other than EXITO and a non-success HTTP status both end up as a successful report in Pendiente, and the caller probably keeps that as a pending deposit. I want a RESPUESTA other than EXITO to return Falla with TransaccionRechazada, using MENSAJE when it is present. A non-success status should return Falla with ErrorComunicacion and "Ocupado, consulte más tarde.". I keep the Pendiente default only for a success status whose body cannot be parsed, and I correct the comment to say so.

In the electronic services test I report a 300 deposit with the folio AUT123456. The first report should come back Liberada. Sending the same folio again should not be IsExito. The deposit history should then hold exactly one entry, and the store balance should go from 670 to 970. The fake TAECEL probably needs to reject a folio it has already seen.